The navigation view form does not fit the navigation interface that the listing/ration catalog pane now builds its views against, so that pane cannot host it as a navigation view. A view that shows data also has no way to be told to show it again. The form should fit that interface and offer such a refresh notification.

Right now BaseNavigationViewFrom names RaldaZa.QD2013.TemplateCenter.IBaseDataNavigation in full. GclCatalogNavigationForm.GenerateNavigationView, however, uses RaldaZa.QD2013.BaseNavigation.IBaseDataNavigation. This form sits in the RaldaZa.QD2013.BaseNavigation namespace, so writing the interface name without a qualifier should resolve to the local one and not the TemplateCenter one. I still need to check that the name binds as I expect and is not ambiguous with the TemplateCenter using. The RaldaZa.QD2013.Entity using looks unused, so I'll drop it.

The local interface probably asks for a refresh notification. The existing callbacks on this form are single assignable delegate properties, and the class summary says so. Even so, I'll add ViewRefreshData as a real System.EventHandler event, because the interface most likely declares it that way. I'll also add FireViewRefreshData, which raises the event with this form as the sender and checks for null, so firing it with no subscribers does nothing. I should update the summary so it no longer says each callback is a single assignable delegate, not a multicast event. Tests should check three things: a subscriber gets this form as the sender and receives the passed EventArgs; firing with no handler does not throw; and the form can be assigned to RaldaZa.QD2013.BaseNavigation.IBaseDataNavigation.